The main window's File menu offers only "Open File...", so there is no way to reach sensor calibration or put the sensor into firmware update mode from the application. I want "Sensor Calibration..." and "Update Firmware..." entries under File that open the matching dialogs for the connected sensor. There is also a reporting problem: a data download can claim success even when one of its packets failed. The user then trusts a partial or broken recording. A failed packet must leave the download marked as failed.

The background worker that handles the transfer from the sensor ends its DoWork body by writing true into e.Result, no matter what. Earlier in the same method, a packet that fails to arrive can set e.Result to false. The final assignment overwrites that value, so RunWorkerCompleted always sees true and treats a download with a failed packet as good. The cause is that the last write wins. The fix is to stop that write from discarding a failure already recorded.

I could return from DoWork as soon as a packet fails. But the comment after the result assignment says a flag is also set at that point, not only in RunWorkerCompleted, because Dispose spins on the UI thread. An early return would probably skip that flag and leave Dispose waiting. So I keep a single exit path and only guard the assignment: set true only when e.Result is still null. DoWorkEventArgs.Result starts out null, so null means nothing has failed. Any false written earlier survives to RunWorkerCompleted, and the code after it, including the flag, still runs as before. If more than one packet fails, each writes false, and the result stays false, which is what I want.

For the menu, I add two ToolStripMenuItem fields, sensorCalibrationToolStripMenuItem and updateFirmwareToolStripMenuItem. I create them alongside the other menu items and append them to the File drop-down after openFileToolStripMenuItem, so Open File stays first. Their texts are "Sensor Calibration..." and "Update Firmware...", with ellipses because each opens a dialog, matching "Open File...". I give them a wider size than the existing Open File entry so the longer captions fit. Each gets a Click handler.

Those handlers, sensorCalibrationToolStripMenuItem_Click and updateFirmwareToolStripMenuItem_Click, still need to be written in the form's code. The firmware handler should open the new FirmwareUpgrade form and pass it the application's usbDevice instance. That form already reports when updateFirmware returns false, so a missing sensor shows a message there rather than failing silently. The calibration handler needs a matching dialog, and I still need to check how that one is built and what it expects from usbDevice. I should also check whether either entry should be blocked while a download is running, since both would talk to the same device.

A test should pin down the result semantics. A run where every packet succeeds ends with Result true. A run where any packet fails ends with Result false, and RunWorkerCompleted reports it as a failure. The flag that Dispose waits on must be set in both cases, so closing the window after a failed download does not hang. For the menu, I want to check that File lists the three entries in order and that each new one opens its dialog.